Three fight-result bugs need fixing, and each needs a test. First, on a device whose locale uses a decimal comma, a fractional coin reward is written into the game result JSON as "2,5", so the JSON will not parse correctly. Second, when a fall off the screen is rescued by chance, a rescue charge is still taken even if none are left, so the count can go negative. Third, a portal returned to the object pool stays in the fight flow's list of on-scene portals. Results must parse in every locale, and rescues and portals must be tracked correctly.

GameData builds the result JSON by hand with a StringBuilder. Score is rounded to an int, but coin is appended as a float with a plain Append(Once_coin). That formats with the current culture. On a German device, 2.5 comes out as "2,5", and the parser then reads a broken number or splits the field. The fix is to write Once_coin with ToString(CultureInfo.InvariantCulture). I will leave the JSON builder as it is rather than change how the whole result is serialised. The other numeric fields on the neighbouring lines are ints, so coin is the only float among them. The test sets CurrentCulture to de-DE, sets Once_coin to 2.5f, parses GetGameResultJson, and checks that fight_reward_gold reads back as 2.5. It restores the culture in a finally block so other tests are not affected.

In MGameFlow, the rescue path uses pet charges before general ones. If dropSaveForPet is positive it is decremented; otherwise dropSave is decremented unconditionally. As far as I can tell, this code also runs when the rescue came from the chance roll and not from a charge. With no charges left, dropSave then drops below zero. A negative value would probably break later checks on the charge count. The smallest fix is to decrement dropSave only when it is above zero. That keeps the existing order of pet charges first, then general ones.

The fall test walks through all three outcomes on a single role. With probDropSaveOnceProb at 1 and no charges, the fall is rescued and dropSave stays at 0. After dropSave is set to 1, the next fall is rescued and uses the charge. dropSave ends at 0 and Once_hp is 100. The third fall kills and Once_hp drops to 0. So the chance rescue fires only once, which I want pinned down too. Building the role takes some care. The GameObject stays inactive while XSprite, MagnetObject, BuffableObject and GameCharacter are added, and is activated afterwards. The role gets banChangAction, and the main object needs a currentPet.

DokodemoTransfer.Uninstall clears its callbacks and deactivates itself. It then calls AddDokodemoTransferAtList, which reads like a copy-paste slip: RemoveDokodemoAtList is what an uninstall should call. Because of this, a pooled portal stays in onSceneDokodemoTransfer, or is listed twice, after it leaves the scene. The test creates a portal through ObjectFactory and checks that the flow's private list holds exactly that portal. It reads the list by reflection because nothing public exposes it. After DeteleObject, the list must be empty. The same test also pins down pool reuse with an Effect_Clock. Creating, returning and creating again must give back the same instance. That guards the pooling that the portal fix depends on.

Both flow tests need a MGameFlow attached to the MGameMain and wired into gameFlow. Without prefabs, Init stops with a NullReferenceException partway through. I will put that in a small helper that asserts the throw, so the setup point is explicit. If Init ever gets further, the helper will show it. The portal test also needs a guiPanel, a mask camera and an empty unusedPauseComponents array on the prefab before it is activated.

The same batch of work includes unrelated fixes elsewhere: XLSystem.Parse now rethrows on a cut stream, and there are new sprite and scene-reload tests. None of them touch this file beyond sharing the test world.